When a single-request log upload fails because SendAsync throws on a network error, timeout or cancellation, the background progress poller is never stopped. It keeps polling the file stream and never marks progress as done, so the progress indicator can hang. Each upload also leaves the file handle, the HttpClient and the request message open. The upload should always end its progress tracking, whether it succeeds or fails, and should release the file and HTTP resources when it finishes.

Today UploadFileWithSingleRequest opens the file with File.OpenRead and creates an HttpClient and an HttpRequestMessage, and it disposes none of them. It starts ProgressTracker by calling new Task(async () => ...).Start(). That hands an async lambda to the Task constructor, so the task it starts only represents the part before the first await. Nothing awaits the real poller, and any exception inside it escapes the async void lambda unhandled instead of reaching this method. The cancellation source is cancelled only after SendAsync returns, and the existing comment admits the gap: if SendAsync throws, the poller keeps running and progress is never marked done.

I'll start the poller with Task.Run(() => ProgressTracker(...)), which unwraps to the real task. I'll wrap SendAsync in an inner try/finally that cancels the token source and then awaits the tracker task, so the poller is stopped and has finished before the method moves on or the stream is disposed. Awaiting the tracker matters for another reason too: if I only cancelled it and then disposed the stream on exit, the poller could read Position from a disposed stream. The file stream, HttpClient, request message and CancellationTokenSource become using declarations. The StreamContent is owned by the request message, so disposing the message covers it. Creating an HttpClient per call is left as it is.

One edge case needs a check. If ProgressTracker throws when its token is cancelled, awaiting it in the finally would raise that exception, and it could hide the SendAsync exception. I need to confirm that it exits cleanly on cancellation. The existing catch for AggregateException stays the same. Tests should cover three things: a failing or cancelled SendAsync still ends with progress marked done, the tracker has finished before the method returns, and a successful upload behaves as it does now.